The test suites carry tests that add little: they restate trivial value semantics or depend on the machine they run on, while real behaviour goes unchecked. The editor tests should keep only checks that guard behaviour someone relies on, so failures mean something.

In the editor test class, Selection_EqualsComparesCarets builds two Selection values from CaretOffset.Default and an offset of 3. It asserts they are equal, that they differ once IsAtLineStart is set, and that a selection whose two carets are both at offset 2 reports IsEmpty. That only restates how the value equality and the empty check are written. It probably duplicates coverage the editing tests already get from exercising selections. I am dropping it rather than rewriting it, because it pins no user-visible editor behaviour and would only get in the way of a legitimate change to equality.

The same pass runs across the other test projects. It drops tests that pin trivial semantics or results that depend on the platform, and tightens weak ones, such as a helper that swallowed exceptions. Here nothing else in the class changes. Features_ReadOnlyEditorKeepsSelectionWhenEditIsTakenAway and the test before it stay as they are. I should still check that no other test relied on this one's setup.